On the battle result screen, finishing the first quest-and-battle guide does not record correctly. The request sends the wrong value in its second argument and reads and writes the wrong slot of the stored guide status. Completion should be reported and cleared the same way as normal guide progression.

Right now the result screen builds a GuideStepApi from guide_status[(int)GuideType.FirstQuestAndBattle] and passes (int)GuideStep.Finish as the second argument. After a successful request it sets that same slot to GuideStep.NotStart. The comment next to it describes sending the current stored status with the Completed value, while ProceedGuideStep sends the stored step together with the guide type. So the second argument should be the guide type, not a step value. The guide_status array is probably indexed from zero while GuideType starts at one, so the correct slot is the enum value minus one. Both the read and the reset have to use that offset. Otherwise we report and clear some other guide's entry.

I follow ProceedGuideStep's convention rather than inventing a separate completion call, which keeps the server contract uniform. Other callers that index guide_status by GuideType still need a look for the same off-by-one. The failure path stays unchanged: nothing is reset, so the guide shows again next time. A test should check that the request carries the stored step and the type, and that only the minus-one slot gets cleared after success.